The contest window loads the chosen round's sub-round tiles with a query that splices the round name into the SQL text and relies on hand-escaping quotes. The name should reach the database as a bound value, and quoted names must still load.

Today the window builds its sub-round query by concatenating MyModule.Str_huanjiename into the SQL and doubling any single quote with Replace. That works only as long as every call site remembers to escape. Nothing in the data-access layer helps, because getDataTable takes only a finished SQL string. I want the value bound through the command instead, so the query text never depends on what is in the name.

One option is to keep the escaping, or to add a second query helper next to getDataTable. I'd rather give getDataTable an optional params array of SqliteParameter and add them to the adapter's SelectCommand before Fill. Existing callers keep compiling unchanged, and an empty array adds nothing. The window then passes @name with the round name, which needs the Mono.Data.Sqlite import. The test should rename the round to 必'答题 in both 环节设置 and 系统设置, open Form1, and click the second sub-round. The sub-rounds should still load, and the title should read "必'答题 第二轮 20分" with the quote kept.